In the block interface handling, the local holding the "InitialValuesChanged" expando attribute is named `obj`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

When `blockInterface` is not null, the method reads the "InitialValuesChanged" expando block attribute through `IExpandoAttributeAccess.GetExpandoBlockAttribute`. It stores the result in a local called `obj`. If that value is non-null, it casts it to bool and assigns it to `initialValuesChanged`. The generic name forces a reader to look back at the call to learn what the value is, and it sits right next to the similarly named `initialValuesChanged`. I want to rename the local to `initialValuesChangedAttribute`. That keeps it clearly apart from the bool while showing it is the raw attribute.

This is a pure rename within one block. The null check, the direct `(bool)` cast, the default of false and the signature lookup that follows all stay as they are. I am not switching to `as bool?` or a pattern match, because that would change behaviour if the attribute ever holds a non-bool value. No other code refers to this local, so nothing else changes. Existing tests should pass untouched, and no new test is needed.